Pages that derive from the tutorial page base never show their tutorial. Their appearing handler only calls the base handler, so a user who reaches such a page never gets its guide. Each page's tutorial should appear the first time the page is shown, and never again after that.

In cp_PaginaTutorial, OnAppearing only calls base.OnAppearing(), so the private shouldSeeTutorial is never invoked from here. That method already does an early check and then tests Memoria.Instance.hasUserSeenTutorialonPage(this) before calling the abstract mostraTutorial. Nothing currently reaches it, so subclasses never see their tutorial. The fix is to call shouldSeeTutorial from OnAppearing.

That alone would show the tutorial on every appearing, because nothing records it as seen. So before calling mostraTutorial I store Memoria.HAS_USER_SEEN plus GetType().Name as true through salvaOggettoMemoria. Saving first means a re-entrant appearing while the tutorial is open cannot show it twice, and this is probably the same order abstract_FirstPage uses. The key must match what hasUserSeenTutorialonPage reads, which I still need to confirm. A test should push and pop a subclass page twice and check that mostraTutorial runs exactly once.